The puzzle scripts copy vectors by hand, one component at a time, or build a fresh Vector3 only to copy one. That makes simple assignments noisy and harder to read. Clean these spots up without changing behaviour, so the selection and initialization code is easier to maintain.

In PuzzleSelectableObject, select() writes axis.x, .y and .z into transformAxis one at a time, and does the same for mousePos into initialMousePos. Start() reads Input.mousePosition into a local and then builds a new Vector3 from its components. Vector3 is a struct in Unity, so plain assignment already copies it. Copying field by field gains nothing and adds no protection against aliasing. Direct assignment keeps every stored value the same and drops the temporary local. I'll keep the separate assignments rather than changing the method signatures, since callers probably rely on select(axis, mousePos) as it is.

The same pattern shows up in the other puzzle scripts. setBounds in the end listener rebuilds its vector before storing it, and the generator copies a tangent component by component. The generator also keeps a counter that nothing reads, and the selector overwrites selectionPoint right after setting it. I'll tidy those too. A check should confirm that selection still records the given axis and mouse position, and that drag behaviour is unchanged.